The score leaderboard panel decides it is on the last page only when the current page is partly filled. A full page therefore always offers a next page, even if no more entries exist. The panel should flag the last page correctly whenever the final shown rank reaches the board's entry count.

Right now lastRank is taken from the last shown entry's position only when leaderboardItems.Count is below entriesPerPage and above zero. On a full page it stays 0 and becomes 1 after the increment. The check against currentLeaderboard.EntryCount then only passes for a board with one entry or none. So a board whose entries end exactly on a page boundary never sets lastPage, and the user can page forward into an empty page. The fix is to drop the entriesPerPage condition and read the last shown entry's position whenever any items are shown. I'll rewrite the comments to match: lastRank is the rank of the last shown entry, counted from 1.

I'm assuming position is zero-based, which the increment suggests, though I should confirm that. An empty page still ends with lastRank at 1. A test should cover a board whose size is an exact multiple of the page size and check that lastPage is set on the final full page. A second test should check that an earlier full page is not flagged.